Saving from the save dialog creates the file under a lowercased version of the chosen name, so "Calib_Data.txt" comes out as "calib_data.txt". The file should keep exactly the name and case the user picked. The RSSI preview chart also leaks memory: each interaction with it builds a fresh full-size bitmap and swaps in a new chart, but neither the scratch bitmap nor the chart being replaced is ever released. Over a long calibration session these undisposed GDI images pile up. Old images should be freed when they are replaced.

In the save handler the dialog's FileName goes through ToLower before the FileStream is opened. The comment even says this is what makes the created file lowercase. Nothing after that depends on the lowercased form: the length check and the FileStream would work just as well on the original string. So I just use saveFileDialog.FileName as it is.

The preview has two places that set previewPictureBox.Image. One is the mouse handler that draws the marker line, and the existing comment wrongly says it runs on mouse move. The other is the method that redraws the whole chart from dataTextBox. Both create a blank Bitmap the size of the picture box, pass it to ConvertTobinaryPicture, and assign the result. The scratch bitmap is never disposed, and neither is the image that was shown before. The plan is to grab previewPictureBox.Image first, assign the new chart, and only then dispose the old one, so the box never holds a dead image. I can release the scratch bitmap right after the call, with a using block in the redraw path. That only works if ConvertTobinaryPicture hands back a separate image and not the bitmap it was given, and I still need to confirm that before relying on it. If it returned its input, disposing the input would blank the chart. The first draw must also cope with there being no previous image, so I add a null check.

A test should show the RSSI chart, run the mouse handler, and check two things: the box now holds a different Image, and the old one is disposed, which I can see because reading its Width throws ArgumentException. For the save path, a check that a mixed-case chosen name survives unchanged would cover it.